An alert built with a cancel callback but without showCancel keeps its cancel button hidden, so the player never gets the choice and the callback never runs. If a caller supplies a cancel action, the alert should show the cancel button on its own.

Right now the factory in Alert stores _onOk and _onCancel and sets the message text. It then switches Panel/cancelBtn on or off using showCancel and nothing else. A caller that hands over an onCancel but leaves showCancel false gets a popup with only OK. That onCancel can never run, and it fails quietly. I could go through every call site and add showCancel, but that is easy to forget again. The cleaner fix is to show the button when showCancel is true or onCancel is not null.

This keeps every existing case working. Callers that pass showCancel true with no callback still see a cancel button that just closes the popup. Callers that pass neither still get an OK-only popup. I am also updating the summary comment to match. A test should cover all four combinations of showCancel and onCancel. It should check that cancelBtn is active in every case except the one where both are off, and that pressing it runs the callback when one was given.